Image enhancement editing has no proper undo model today. Dragging a brightness slider produces dozens of intermediate values, and undoing one value at a time is useless; the user expects a single undo to take back the whole drag. The editor also needs to know whether there are unsaved changes, measured against what was last committed, not against where editing began. A "revert to original" action should itself be undoable. Please provide this editing behaviour with undo, redo, commit-aware dirty state and revert, and cover it with a test.

I want a small, UI-independent draft object, EnhancementDraft, that owns the current EnhancementSnapshot and keeps undo and redo stacks of whole snapshots. The snapshot wraps EnhancementSettings and probably needs value equality, so that the draft can compare states. Storing full snapshots is simpler than recording per-field deltas, and it makes Dirty a plain comparison of Current with a stored baseline. Committed() moves that baseline to Current and leaves the history alone, so the user can still undo after a save and then correctly shows as dirty again.

The slider problem is handled by BeginGesture and EndGesture. While a gesture is open, Set only replaces Current. EndGesture pushes the state from the start of the gesture as one undo entry, and skips the push if the value has not changed. A Set outside a gesture is one step by itself. Any new step clears the redo stack. Revert sets Current to EnhancementSnapshot.Original as an ordinary step, so it can be undone and counts as dirty when the committed values differ from the original. Edge cases I need to handle: Undo or Redo with empty stacks should do nothing; an EndGesture without a matching Begin must not add an entry; a Set equal to Current should not add a no-op step.

The test in CoreTests should pin down the key behaviour. Start at brightness 10 and drag through 20 to 30 inside one gesture; that gives exactly one undo entry and a dirty draft. Undo returns to 10, is clean, and can redo. Redo then Committed leaves the draft at 30 and clean. Revert goes to Original, is dirty, and brings UndoCount to 2, which shows that Committed kept the history. Nearby tests in this file also drop a couple of assertions. Callers, probably an enhancement panel, still need to be checked and moved onto the draft.